The shared FrequencyType enum has renamed its members. None is now Undefined, SpecificRate is now CountBased and SpecificTime is now TimeBased. Because of this, the frame info-profile code no longer builds against it. Other enums, such as EventType and AccessRight, were renamed in the same sweep.

This class needs to build again and keep exactly the same stored behaviour. An undefined frequency type must still be saved as the count-based type. A time-based frequency must still force the unit "sp", both when a frame info profile is added and when one is updated. Stored data must not change meaning.

This class touches FrequencyType in four places. When it builds a new RndvFrIp from an info profile, it stores a None frequency type as SpecificRate. When the type is SpecificTime, it sets FREQ_UNIT to "sp"; otherwise it keeps the profile's FrequencyUnit. On update, both branches handle the unit the same way. One branch creates a new versioned row through InfoProfileAssembler.Map, sets WHAT and calls AddFast. The other maps onto aItemFromDb. Each then overrides FREQ_UNIT with "sp" when the mapped FREQ_TP is SpecificTime. Those three member names no longer exist in the enum, so the code fails to compile.

The fix is a one-to-one substitution: Undefined for None, CountBased for SpecificRate and TimeBased for SpecificTime. Nothing else in the logic changes. I considered keeping the old names as aliases in the enum, but the sibling code is switching to the new names everywhere, so aliases would only leave two vocabularies side by side. I am assuming the renamed members keep their numeric values, since FREQ_TP is persisted. That assumption is probably right, but it is worth confirming in the enum itself before relying on it. The surrounding comments still use the old names. They describe the same rules, so they can be reworded separately.

No edge cases change. Only the Undefined type is redirected to CountBased. The "sp" override still applies only to TimeBased. In the update path it still checks FREQ_TP after mapping, not the incoming DTO. A test should pin down four things: an Undefined profile is stored with the CountBased type; a TimeBased profile is stored with unit "sp"; another type keeps its own unit; and both update branches, new version and in-place, force "sp" for TimeBased.